In a common PVE copy activity, the price shown for recharging energy in the auto-fight challenge confirm dialog can be wrong. When the energy goods has no price-change rows, it takes the last price-change row of the activity, even if that row belongs to another goods. The energy should keep its own base NewPrice instead.

Today, GetChangePrice looks for the row whose PurchaseNum equals GainedCount + 1 for the goods and group. If no such row exists and ChangePrices has any entries, it takes ChangePrices[Count - 1], the last row in table order, whatever goods or group that row is for. So one price-change row on an unrelated goods of the same activity overrides the energy's price. The fix is to take only the last row that matches the gift's GroupID and GoodsID. When there is none, the result is null and the base NewPrice applies. I'm keeping the "last row" fallback rather than dropping it, because goods with their own rows still need a price once purchases go past the table. The doc comment needs updating to say this.

The test for this lives in the PVE copy tier test. It patches TableActivityGiftChangePrice with a row for GoodsID 2062, activity 201, priced 2004#99. In the test's setup, 2062 is meant to be a different goods of that activity, not the energy. After tapping 自动战斗, it asserts that 充能价格 in DialogCommonPVECopyChallengeConfirm reads "20". My expectation is that 20 is the energy's NewPrice. I still need to check that against the gift data, and that 2062 really is a different goods from the energy.